When a calibration reply comes in and the Ergebnis handler immediately sends the next job, the client can raise a second, spurious Ergebnis for that same reply. Each reply should produce exactly one result, so that callers chaining jobs from the handler don't see phantom measurement outcomes.

Today the reply handling checks Messart in three separate if blocks, for 0, 1 and 2, one after another. The calibration block ends by calling OnErgebnis, and a handler may assign client.AHS a new job from inside that call. Once control returns, the Messart == 1 check runs. It probably sees the new job's Messart, because the handler's assignment reaches what ahs refers to. It then validates values that were never measured and raises a failure or success for a reply that belongs to calibration. The order of the checks makes this worse, since each later block can pick up a change made by an earlier one.

I'll turn the chain into if/else-if, so that one reply enters one branch only. Copying Messart into a local first would also work, but else-if says plainly that the branches exclude each other. The test hooks Ergebnis to send Probe.Auftrag(1), then measures Probe.Auftrag(0) and asserts success. It waits for AHSEMPFANGEN, which arrives after any Ergebnis the same reply raises, and then asserts the collection is empty.